Tapping "Projekt im Browser öffnen" on the add-project screen with no server typed crashes the app instead of doing nothing. With an empty server box the button should quietly open nothing. With a server typed, it should still open that server in the browser with the scheme chosen by the HTTPS switch.

Right now the browser button calls updateFromView, then builds a string from "https://" or "http://" (picked by IsHttpsEnabled) plus _settings.ServerUrl. It passes that string straight to new Uri inside Device.OpenUri. updateFromView copies m_EntryServer.Text into ServerUrl and then calls ToLower on it. When the entry has never been edited, Text is probably null, so that call throws. Even with an empty string, the result "http://" is not a valid absolute URI, so the constructor throws. I'll treat a null Text as an empty string in updateFromView, so the scheme stripping runs safely. In the handler I'll use Uri.TryCreate with UriKind.Absolute and only call OpenUri when it succeeds. That drops bad input without a try/catch around the whole handler.

A test should open the add-project screen and tap the server box without typing. Tapping the browser button should then give no crash and no open. After typing "example.org" into the entry, the same tap should open "http://example.org", since the HTTPS switch is off by default there.